When a price list is derived from a base list, the price used for invoicing is wrong. Some articles are stored in the derived list only as a percentage over the base. Others have no entry there and should take the base list's price. Both cases come out as the list's stored row or as 0, so invoices can be mispriced. Invoicing should use the list's real price.

Today GetPrecioSKUEmpresaForFacturacion picks a list id in this order: the given override, then the client's list, then the branch's first current list. It then reads the PrecioSKU row for that list and SKU directly from EmptyPrecioSKUSet, returning Precio or 0. This ignores ListaBase. A derived list can store only a Porcentaje for an article, and then the raw Precio is not the real price. An article missing from the derived list but present in its base comes back as 0. The test case is a base at 200 and a child with 10% on that SKU, which should give 220. A second article priced only in the base at 80 should give 80.

The project probably already has GetPrecioRealSKUEmpresa for this resolution, so I would reuse it rather than duplicate the walk up the bases. It needs the list loaded with its bases through GetListaPrecios(id, true). A missing price still maps to 0, and the currency still does not convert. I'll update the summary comment to match.